In RecaudoClienteWrapper, several methods that fetch recaudos by cedula, by persona, by clave de recaudo, and by clave plus estado de conciliación store their mapped result in a local called `response`. Those values are DTOs (`DetallesRecaudoDTO`, `RecaudoDTO`), not gRPC responses. Other methods in the same class return real response types such as `ObtenerRecaudosPorEstadoFinancieroResponse`, so the shared name misleads readers about what each method hands back. The locals should be renamed to say they hold DTOs, with behavior left exactly as it is.

Each of these wrapper methods builds a request, awaits the matching call on `_recaudoClient`, passes the result through `RecaudoResponseMapper.Map<T>`, and returns that. The mapper's output goes into a variable named `response`. The class also has methods whose return types really are responses (`ObtenerRecaudosPorEstadoFinancieroResponse`, `ObtenerTotalDescuentosResponse`). In the mapping methods, `response` names the mapped DTO rather than the raw client reply, which makes them read as if they return raw client replies.

I am renaming the local to `dto` in the four methods that map to `DetallesRecaudoDTO` or `RecaudoDTO`. I considered returning the mapper call directly and dropping the local. That would also remove the ambiguity, but it packs the await, the client call, and the mapping into one return statement. It also moves further from the build-request, map, return shape the other methods follow. A plain rename keeps the structure and only fixes the name. I am not touching methods that return real response types, since `response` is accurate there. I am also leaving the `limin` parameter spelling in `ObtenerRecaudosPorEstadoFinanciero` alone because that is a separate concern.

The rename stays inside each method body. Signatures, the `IRecaudoClienteWrapper` contract, and callers do not change. No new test is needed. Existing tests for these methods should pass unchanged, and a build is enough to confirm nothing else referred to the old local names.